The installer step that sets up the bookmark import folder is hard to read because its local variables have meaningless names such as rip, putinHere, diremuli, diremuli1, diremuli2, patheluli and screenler. Anyone maintaining the setup code has to work out from scratch what each one holds. The variables should be renamed to say what they hold, so that the import setup can be understood at a glance. What the step does at install time must not change.

The step reads the IMPORTBOOKMARKS parameter from p_installer.Context.Parameters and only acts when it equals "1". It then builds a path under the user's Personal folder ending in PelroVel\Import. If that directory does not exist, it creates it along with data and imgs subfolders, and copies Fav-LinksDefault.png from the imgs folder inside AssemblyDirectory into the new imgs folder. The trouble is only in the names: none of them says whether it holds a flag, a path, a DirectoryInfo or a FileInfo.

I want names that show both role and type. The flag becomes importBookmarks and the path string becomes importPath, with importDir as its DirectoryInfo. The subfolders become importDataDir and importImgsDir. The assembly folder with its trailing backslash becomes assemblyPath, and the source image's FileInfo becomes defaultImage. I'm deliberately doing nothing beyond renaming. I could switch to Path.Combine or drop the DirectoryInfo objects for the subfolders, but either would mix a behaviour change into what should be a pure readability change. The existing comment about skipping creation when Import already exists still holds, because the Exists guard stays as it is.

Each variable is local to this block, so nothing else in the file should be affected. I still need to check the rest of the method below this block in case any of the old names are used there. No test needs new assertions, but if an install test exists, it should still confirm that Import, data, imgs and the default image appear on first install and are left alone on a second install.